The XCam HTTP client no longer builds against the current core types library. In that library, equipment types, stream codecs and protocols, and incident categories and types are no longer plain static members that can be referenced directly, and the type name `Stream` is now ambiguous in files that also import System.IO. The file needs to compile again with exactly the same runtime behaviour: camera info and error tags, the encoder list for video inputs, and incident parsing, including keeping unrecognised incident strings rather than reporting them as UNKNOWN. The sibling HTTP clients are being brought into line alongside it.

This client builds an `InfoGeneric` tagged as `EqtType.CAMERA_IP` in two places. One is the normal path, which reads `HttpXCamV2.GetInfo`. The other is the catch block, which adds `PROTOCOL_ERROR_XCAMHTTP(true)` and returns. The video-input helper adds an H264/RTSP "/Live" encoder only when `edge` is true, and always adds an MJPEG/HTTP "/Live" encoder. The incident parser sets `category` to `IncCategory.AID`. It maps the recording string through `GetIncTypeFromRecordingIncString`, and if that yields `IncType.UNKNOWN` it keeps the raw string in a new `IncType(inc)`. All of these read the well-known values as bare static members, and that is what no longer compiles.

The other Nkf clients show what has moved. `Aid` and `EqtInfoState` are now imported with `using static`, so they are probably static classes now and no longer namespaces. `Tag.Protocol.HTTP` has become `Tag.Protocol.Http`. Each of those files also gains an alias that pins `Stream` to `System.IO.Stream`, which probably means a `Stream` type now exists in one of the Ralvero namespaces they import. The values this file uses need to be called as methods: `CAMERA_IP()`, `H264()`, `MJPEG()`, `RTSP()`, `HTTP()`, `AID()`, `UNKNOWN()`. That is a mechanical change at each reference. I also add the same `Stream` alias here so that any `Stream` in this file keeps meaning the System.IO one. This file names `Types.Equipment.EqtInfoState...` and `Types.Aid...` by partial qualification from inside `Ralvero.Core`. That should still resolve once they are classes, so I don't need to switch it to `using static` here.

I could add local shims or cached fields to avoid touching call sites, but that would hide the library's new shape in one client only. Calling the accessors directly keeps this file consistent with its siblings.

The risky spot is `iEx.type == Types.Aid.IncType.UNKNOWN()`. If `UNKNOWN()` builds a fresh instance on every call and `IncType` does not overload `==` or compare by value, the check will always be false. Unknown incidents would then keep whatever `GetIncTypeFromRecordingIncString` returned and would not be replaced by `new IncType(inc)`. I still need to check how `IncType` defines equality, and whether the factory methods return shared instances. The same question applies wherever codecs or protocols get compared downstream. I also need to look at any remaining `Tag.Protocol.HTTP` uses in this file, which would need the `Http` spelling.

A test should check four things. `GetInfo` returns an info whose equipment type equals `CAMERA_IP()`. When the XCam request throws, the result carries the protocol-error tag. The video input has two encoders with `edge` true and one MJPEG/HTTP encoder with `edge` false. An incident element with an unrecognised type string comes back with an `IncType` built from that string, not UNKNOWN, and a category equal to `AID()`.